The patient form checks the guest-dose scheduling and activate/inactivate permissions through permission module and function identifiers that probably do not match how security is set up in this client. The permission lookups must resolve to identifiers this application actually defines, so that btnGDSchedule and btnActivate are enabled for the right users.

Both checks go through PermissionsModule and PermissionsFunction. The schedule button is already disabled whenever patientInfo.PatientID is 0. Otherwise it is enabled only if HasAccessPermission passes for Guestdoser/GuestdoserSchedule. btnActivate's visibility follows the inactive state, but its enabling rests on HasEditPermission for Patient/ActivateInactivatePatient. These enums probably are not the identifiers this client's security collection uses. Related forms are moving the same way, to literal pairs such as 7, 23 or to enums the project really has. For guest-dose scheduling I will pass module 1, function 19 directly. For activation, the edit right belongs on the form's own security object, so I will use SecurityModules.Client with this.SecurityObjectID.

The PatientID-zero guard stays ahead of the permission check, so a blank patient still cannot be scheduled even if the user has access. Other uses of PermissionsModule or PermissionsFunction in this file or elsewhere still need a look. Tests should pin down four cases. A user holding (1, 19) gets btnGDSchedule enabled. A user without it gets no enabling from this branch. PatientID 0 always disables btnGDSchedule. btnActivate is enabled exactly when the user has edit permission on the Client module for this form's SecurityObjectID.